The generated procedure wrappers pass invoke options to WrappedScript.Invoke in several inconsistent ways: a cast zero, a bare 0, default(...), and the named members Default and Invoke. The calls should all read the same way and plainly state that no options are requested. That makes the wrappers easier to read and keeps future regeneration consistent.

In this wrapper the call passes ((Microsoft.Dexterity.Bridge.InvokeOptions)(0)), a cast of zero to the enum. Other wrappers pass a literal 0, default(InvokeOptions), InvokeOptions.Default or InvokeOptions.Invoke. The zero-based forms probably all mean the same thing, but a reader has to know the enum's numeric layout to be sure. The named members Default and Invoke may or may not equal zero, and I still need to check the enum definition before assuming they match None. I want a single spelling: InvokeOptions.None, named explicitly instead of as a cast or default expression.

In this file only the argument expression changes. The argument array, the slot-0 return handling behind the IsAnchored check, and the short cast are untouched. The matching edits run across the SmartListBuilderDictionary wrappers and other files. A check should confirm that each wrapper still invokes the script, that before and after handlers still fire, and that unanchored return values are still copied back from slot 0.